The package management sources carry many using directives for namespaces that nothing in them references any more. This clutters the headers, hides which modules each file really depends on, and makes later work on the installer code harder to read. The unused imports should go, with no change in behaviour.

This file's header imports a long run of namespaces: ObjectDirectory, CommandSystem, the PackageManagement Entities, ItemEditor and PathReplacing sub-namespaces, and Core.DevObj, Logging, ProjCat, BaseDirs and CompileServices. As far as I can tell, the code in the file no longer uses any type from them. Sibling files in PackageManagement have the same kind of stale imports: GenericItems, Core.Utilities, Core.Version, the Projects/Struc/Session group, an Action alias, and others. I am cleaning all of them up together so the headers show only the real dependencies. I am not switching to global usings or aliases. That would hide dependencies rather than remove them.

The risk is narrow. If a type from one of these namespaces is still referenced, or an extension method is picked up only through one of them, the build breaks or overload resolution shifts. So I need to compile the whole project and look out for extension-method calls. Removing a namespace can also remove an ambiguity between types that share a simple name, so I should make sure nothing starts resolving to a different type. Behaviour should not change, so the existing tests are the check and no new test is needed.